The switch-to-command binding settings depend on a SwitchModeText handle whose config struct is being removed. The invoke mode and the two repeat delays should live with the general command handle instead. Settings construction, the binding name and the mode item keys should keep working against that home, so callers use one handle type.

Today SwitchToCommandSettings holds a SwitchModeText.ModeConfig for data and a SwitchModeText for settings. It seeds repeatTimeA = 500 and repeatTimeB = 30 and wraps the data in a new SwitchModeText. It calls SwitchModeText.GetModeDescription both for GetName and for the IKeyedItems item keys. CommandHandle.CommandArgs is now gaining the mode, repeatTimeA and repeatTimeB fields, and ModeConfig is leaving SwitchModeText. So this class has to switch its field types and its constructor to CommandHandle.CommandArgs and CommandHandle.

The name helpers move with it, and the naming is a trap. The old short-name helper, GetModeDescription, maps to CommandHandle.GetModeDisplayName. Meanwhile ValueToCommandItem's tooltip text moves from GetModeTooltip to CommandHandle.GetModeDescription. Keeping them apart means binding names and item keys still get the short display text, not the tooltip. The defaults of 500 and 30 stay as they are. Other users of SwitchModeText probably need a look. A test should check that GetName and GetItemKey return the same strings as before for each SwitchToCommandMode, and that a new instance still carries the 500 and 30 repeat defaults.